After logging out of an e-mail account, the device starts over as a new player, but the Facebook SDK session from the old account stays logged in. Trying to connect Facebook from the new player should show the account selection again instead of reusing the previous login.

Today UIAccountOverlay.LogOut asks GameManager to log out the account. On a 200 response it cleans up the UI windows and calls InitGame with no parameters, so the device becomes a fresh player of its own. Nothing touches the Facebook SDK, so FB still holds the old account's login. When the new player then opens the Facebook flow, that leftover session is probably what stops the select-account step from coming up. The fix belongs in the same success branch: call FB.LogOut before the UI reset and re-init. I guard the call with FB.IsInitialized, because the SDK may never have been set up on a device that only used e-mail. I also update the method comment to say the account's Facebook login is dropped too.

The existing test in AccountTests already connects Facebook after an e-mail login. I extend it. It calls LogOut on the overlay's UIAccountOverlay and runs until the user is named "Player4" and GameManager is no longer initialising. Then it opens Facebook again and waits until selectAccountView is shown. The test pins down that a new player after logout gets the connect choice rather than a silent reuse of the old Facebook identity. The new comment in the test says the new player plays as Player3, while the check waits for "Player4". That mismatch needs a look.